Loops that rebuild the player bullet pool when the weapon type changes are bounded by GS_PAUSED. That is a game-state value which happens to equal 50. The bullet pool size has nothing to do with the pause state, so renumbering the game states would quietly change how many bullets get reset. The loop bounds should say the pool's real size and no longer depend on the state enum.

When ship1.wepType changes, each weapon branch loops from zero up to GS_PAUSED, refilling pBullets with fresh, dead PlayerBullet objects. GS_PAUSED is 50 elsewhere in the project, so the loops do the right count today, but only by chance. If someone renumbers the game states, these loops will reset too few bullets or run past the end of pBullets. The same misuse shows up in other places: the sound pools, a boss's specialCount checks, a random jitter, and a loop that throws away random draws. I'm replacing the constant with the literal 50 in all of those, so this file should match.

I'm using 50 instead of pBullets.Length. That keeps every iteration count exactly the same, and the random-advance loop elsewhere depends on exact counts. I still need to check that pBullets is allocated with at least 50 entries. If it isn't, the old code would already throw, and keeping 50 keeps that behavior. The change covers the branches for weapon type 2, greater than 2, 8 and 9, plus the first branch, which uses q. A test should switch through each weapon type and check that slots 0 to 49 are all new PlayerBullet instances with alive set to false.